The sanitary browser can crash with a null reference in two cases. The first is when it tries to show the loading or empty page before the embedded Chromium browser exists. The second is when it builds the search query before any sanitary database has been set. These cases should degrade quietly and not throw.

ShowLoadingPage and ShowEmptyPage build a small HTML string and call LoadHtml on m_chromiumWebBrowser without checking it. If they run before the browser control is created, or after it is torn down, the call throws. The query-building code has the same flaw. When Series is null it reads SanitaryDatabase.BrandName and relies on an earlier call having set SanitaryDatabase, and the comment even states that assumption. When nothing has set it, the dereference fails. I still need to check the callers to see when that path is reached.

I'll add an early return to both page helpers when the browser is null. There is nothing to display into, so skipping the load is correct. For the brand, I'll fall back to string.Empty when SanitaryDatabase is null and update the comment to match. An empty brand passes harmlessly through the "priteza" check and the rest of the query building, and the "&" replacement only runs on a real name. Tests should cover three things: both page helpers called with no browser, query building with a null Series and a null SanitaryDatabase producing an empty brand, and the normal brand path staying unchanged.